The project grid's sort and command handlers call ToString() on values that are already strings: the sort expression from the sort event, each column's SortExpression, and the command name. The calls do nothing and make the handlers harder to read. The same pattern sits in the other grid pages. It should go everywhere, with sorting, sort icons and view/edit behaving exactly as before.

In grProject_SortCommand the code passes e.SortExpression.ToString() to bindGrid. In grProject_ItemCreated it compares ViewState["SORTFIELD"].ToString() against grProject.Columns[i].SortExpression.ToString(). In grProject_ItemCommand only the first operand, e.CommandName, has a ToString(), and the second doesn't, so it reads oddly. DataGridSortCommandEventArgs.SortExpression, DataGridColumn.SortExpression and CommandEventArgs.CommandName are all strings, so each ToString() is a no-op. I drop them, and because C# string == compares values, the comparisons keep their meaning. The ViewState lookup returns object, so its ToString() has to stay.

One edge case is worth thinking about. If SortExpression or CommandName were ever null, the old ToString() would have thrown and the new code would not. That only makes the handlers less likely to fail, and the == checks already handle null. The same cleanup goes into the SortCommand handlers for grToDo, grRequest, grUser and grJob. A test should confirm that clicking a header still sorts and toggles the arrow image, and that lkView and lkEdit still set FProjectID.